The teleport cast still hardcodes its tuning numbers: the two-second vanish point, the blocks graphic's height on the model, and the three-second lifetime of the companion object. Other Adventurer components are getting the same treatment. These values should be tunable from the Adventurer's shared set of static values, so balancing and visual tweaks happen in one place instead of inside component code.

Right now the teleport cast sets cast.animDelay to Mathf.Max(0f, 2f - SequenceSeconds(sequence)), so the action ends at the two-second mark and sequences longer than that start at once. It places the "ancient_teleport" spotanim at height 0 on the model and destroys the companion after 3 seconds. Those literals are tuning values that sit with the logic. The rest of the Adventurer code is pulling its equivalents, such as the level-up fireworks height and the barrage lifetime, into AdventurerStaticValues, so I'm doing the same here. I'll use three entries: teleportVanishTime, teleportBlocksHeight and teleportCastLifetime.

I'm not restructuring the timing. The clamp at zero stays, and so does the relation that the cast lifetime should outlast the vanish time. If someone later sets the lifetime below the vanish time, the companion would be destroyed before the action finishes. The static values need to hold 2, 0 and 3 so behaviour doesn't shift. A check should confirm that a 1.5 s sequence still gets a 0.5 s delay.